Several lesson stage builders in SlimeBlobClickHandler declare a local jagged array for text positions or polygons, fill it, and only then hand it to the plane with a separate assignment. Sibling stage builders elsewhere are being moved toward assigning these arrays straight to the plane as they are built. This file should match. The aim is for each builder to read as a single block that sets up the plane's TextPos or Polys, without a throwaway local. No coordinates, labels, or answer data may change. This is a readability and consistency cleanup only.

In this file, a few stage builders follow the same pattern. One builds a five-row table with a caption at x = 8. One builds a twelve-row table for the swapped-bounds question. One builds a four-column area question that has both a Polys table and an eight-row TextPos table. One builds a seven-row symmetric-function table. Each declares a local such as textPos or polys as a float[][], fills it with row initialisers, and then assigns it a little later with plane.TextPos = textPos or plane.Polys = polys. These locals are never read again. They exist only to carry the array over to the plane. The sibling builders elsewhere in the partial class are being changed in the same direction. There, several named float[] rows are being folded into an inline plane.TextPos initialiser, so leaving this file in the old shape would keep the two styles mixed.

The fix is to make each initialiser the right-hand side of the plane assignment and then drop the trailing assignment statement. I considered going further and rewriting the explicit sizes like new float[5][] and new float[4] into the size-free new float[][] form that the other file uses. I am keeping the explicit lengths here. The rows already carry them, and changing them would spread the edit across every row without changing behaviour. Moving the left-hand side keeps the edit to two lines per site and makes it easy to review.

The ordering matters a little. The assignment now happens where the local used to be declared. In the area question, plane.Polys is still set before plane.TextValues, just as it was. That only matters if a property setter on the plane reacts to other fields already being set. It is probably a plain field or an auto-property, but it is worth checking the plane type's setters for side effects before relying on that. Between the old declaration and the old assignment there was only the array literal itself, so no other code observed the plane in between.

The comments above each block stay accurate. For example, the tick labels at y = 0.9 under the axis at 1.4, the caption at x = 8, and the 4 × 3 = 12 area explanation all describe the data, and the data is unchanged. The correct-answer notes that depend on choice order are also unaffected. The counts in each initialiser must still match the TextValues count where the comments say labels pair with positions by index.

A test should build each of these stages and assert that plane.TextPos and plane.Polys hold the same row count and values as before. That means five, twelve, eight and seven TextPos rows, and four Polys rows. It should also check that TextValues stays the same length as TextPos where they are paired. A simple snapshot comparison of the generated stage data before and after the edit would pin this down.